In the withdraw flow, the method that chooses a Chestny Znak place of activity keeps the filtered list of places in a variable named `ok`. That name says nothing about what the list holds, and it reads like a status flag. Give it a name that says these are the places that fit the product groups. Behaviour must stay exactly the same.

The method takes all places of activity and filters them into a list. A place passes if it has no product groups, or if it is registered for every group in `groups`, compared case-insensitively. That list is then used several times. An empty list produces the error message, which names the groups and gives a reason that depends on whether `all` is empty. A single element is returned directly. Otherwise the place whose FiasId matches `c.WithdrawFiasId` is looked up. If none matches, the code loops, asking the user about each address. The English comment above that step already calls these "fitting places", so I rename `ok` to `fitting` to match the comment and say what the list is.

This is a pure rename inside one method. The filter, the checks for zero and one, the remembered-FIAS lookup and the dialog loop all stay as they are. I need to catch every use: the declaration, the two `Count` checks, the index access, `FirstOrDefault` and the `foreach`. No other file refers to this local. There is no new behaviour to test. The existing tests for choosing a place should pass without any change, and a successful build confirms that no use of `ok` is left.